In PostCameraUpdate, the local flag that decides whether the view frustum is drawn is called `fov`. That name suggests a field-of-view value, not "show the frustum for this camera", which makes the fade logic harder to read and maintain. Rename it to something clear without changing how the frustum behaves.

Right now PostCameraUpdate reads explorerCamera.settings.doShowViewFrustums into a bool named `fov`. It forces that bool to false when the parent's animation is inactive, when the parent is suppressed for this camera, or when this component is not rendered or not active. It then branches on the bool to enable lineMesh and fade the per-camera alpha toward the configured value. The logic is fine. The trouble is the name: `fov` reads like a field-of-view angle, but it really means "should the frustum be visible for this camera". I'm renaming it to `showFrustum`, which mirrors the setting it comes from and what the branch controls.

The variable is local to this method, so only its declaration, the reassignment inside the suppression check, and the if-condition need updating. Nothing else can refer to it. Since this is a pure rename, existing behaviour tests covering frustum visibility and fade per camera should pass unchanged. No new test is needed beyond confirming the code compiles.